On a device whose system language is Traditional Chinese, the first launch picks Simplified Chinese and saves it. The traditional-language branch is never reached. First-run detection should tell the two apart, so traditional users get their own language by default and Simplified Chinese devices keep Simplified.

On first run, LanguageManager reads Application.systemLanguage as a string. The first test is abc.Contains("ChineseSimplified") || abc.Contains("Chinese"). "ChineseTraditional" contains "Chinese", so it lands in the simplified branch. CurrentLanguage becomes SystemLanguage.ChineseSimplified, and the later traditional check is dead. Reordering the tests would also work, but it leaves the logic fragile, and the comment already says order matters. The narrower fix is to keep the substring test for "ChineseSimplified" and replace the bare Contains("Chinese") with an exact equality against "Chinese". The generic Chinese value should still default to simplified.

After that, "ChineseTraditional" falls through to the traditional test further down, which I still need to check actually matches that name. The comments about ordering should be updated so they no longer describe the bug. A test should run the first-run path with no "firstRun" key. It should check that SystemLanguage.Chinese and ChineseSimplified store ChineseSimplified, and that ChineseTraditional stores the traditional language.